The device models do not agree on what to call the target toolchains. The SIM3C157 model tags its system source files as KEIL, PE and IAR, while sibling models use other names for the same toolchains. The models should all use one shared set of toolchain names so they build against a single definition. The choice of files must not change: each toolchain still gets its own startup file, Keil still gets the retarget file, and the system file still goes to all three.

In the SIM3C157_B_GM constructor, the retarget file and the ARM assembly startup are tagged AssociatedToolchain.KEIL. The p32 C startup is tagged PE and the IAR assembly startup is tagged IAR. system_sim3c1xx.c carries KEIL | PE | IAR. The sibling models being moved to the same naming (SIM3C164, SIM3C136, SIM3C166_GQ, SIM3C144, SIM3C166_GM) use ARM, P3, Rowley, IdeCoreARM and other names for what are probably the same toolchains. They are now converging on Keil, Gcc and Iar. The old uppercase members probably go away with that, so this file has to move too or it stops compiling.

The mapping is simple for KEIL → Keil and IAR → Iar. For PE I pick Gcc, because the models that keep the same file layout (SIM3C164, SIM3C136, SIM3C166_GQ) tag the p32 startup as Gcc. I keep the system file as an explicit Keil | Gcc | Iar rather than switching to All as SIM3C166_GQ does. All may cover more toolchains than the three that have a startup file here, and the explicit mask keeps the set of affected projects exactly as it is now. The comments in this file still say KEIL, PE and IAR. They still describe the behaviour correctly, so they can be updated separately.

A test should check which files each toolchain gets. Keil gets the retarget file, the ARM startup and the system file. Gcc gets only the p32 startup and the system file. Iar gets only its assembly startup and the system file. No toolchain should end up with two startup files or none.